ChallengeDungeonRewardWindow does not build against the current shared enums. It looks up its help-book invite entry under the dungeon scene's key instead of its own window's key. It compares window results against an old close value, and it requests a focus mode that no longer exists. The window should compile, show its own help entry, and reopen correctly when child windows close.

Right now SetHelpBookElement passes UiWindowNameEnum.ChallengeDungeonScene to contentInviteData.Find. That means the help button is driven by the scene's invite entry rather than one keyed to this window. Other windows such as AchievementCategoryMenu, TechBattleRoomSelectMenu and PetManageWindow are moving to keys named after their own class. So I'll use UiWindowNameEnum.ChallengeDungeonRewardWindow to match. The callbacks from the child reward windows, including ChallengeDungeonRewardOpenWindow, compare against GameConstants.WindowResult.CLOSE to re-activate gameObject. Other windows are switching to the value Close, so I'm renaming it here too. SetFocus uses OperationMode.FOCUS_ALL. Several other windows now pass NORMAL, so I'll do the same here.

I'm choosing the existing Close and NORMAL values over adding compatibility aliases. Aliases would keep two names for one meaning alive. One edge case matters: if no invite entry is keyed to ChallengeDungeonRewardWindow, contentInviteElement has no value and the help button's visibility depends on that branch. The invite data probably needs a look to confirm that entry exists. I'll also want to check whether NORMAL gives the same focus behaviour FOCUS_ALL did. A test should pin down that the window re-activates when a child returns Close, and that the help button reflects the window's own invite entry.